ToHopResults, which turns traceroute hops into hop results, is hard to read. It declares a list and then assigns it separately, copies the loop variable into a second variable, threads the scaled latency through two temporaries named num and num2, and types out a lambda parameter that the compiler could infer. I want it cleaned up so the intent is obvious at a glance, with no change at all to its results, ordering, null handling or failures.

Today the method creates a list of IHopResult and loops over hops with an explicit TraceRouteHop cast. That cast throws on any other ITraceRouteHop type. Null entries are skipped. The method multiplies Latency by latencyScalingFactor, rounds it and converts it to long, and keeps null when there is no latency. It then copies the value through num into num2 so that a scaled zero becomes null. Each result gets IpAddress, TotalTimeouts, Ttl and TotalPings, and the list is returned ordered by Ttl. None of that behaviour is wrong. The only problem is the noise: redundant locals, the num and num2 names, and ternaries cast to long?.

I will use var for the list and rename it hopResults. I will name the loop variable hop and drop the extra copy. I can write the latency ternary with a bare null, because it is declared long? and target-typed conditionals allow that. That probably needs a recent C# language version, so I should check the project's LangVersion. The zero check moves inline as latencyReduced == 0 ? null : latencyReduced. Lifted equality on a null value gives false, so null still passes through as null, which matches the old HasValue test. The ordering lambda loses its explicit type.

I am keeping the foreach cast on purpose. Switching to OfType or pattern matching would quietly filter out foreign hop types instead of throwing. Tests should pin down five things: a latency rounding to 0 gives a null ResponseTime, null latency stays null, a small non-zero value scales and rounds correctly, null hops are skipped, and unordered input comes back sorted by Ttl.